When a decoded MMS message has no CC or TO recipients, reading the CC or TO property throws ArgumentNullException instead of giving an empty collection. Callers have to guard every access. These properties should simply return an empty list when there are no recipients.

Right now the CC and TO getters pass the backing arrays straight to Array.AsReadOnly. The doc comment already says that cc is null when the decoded message had no CC values, and that the same is true of TO. So for any message without those headers, Array.AsReadOnly(null) throws ArgumentNullException. A missing header is a normal case, not an error, so the getter is the wrong place for it to fail.

I'll coalesce the null to an empty string array inside each getter. I could instead make the decoder always assign an empty array, but fields can probably also be set elsewhere, and fixing it in the getter covers every path. Allocating a small empty array per call is cheap. The doc comment needs rewriting so it describes the empty-list behaviour rather than the exception. A test should decode or build a message with no CC and no TO and check that both properties return a read-only list with Count zero. It should also check that populated arrays still come back unchanged.